The XML text produced for the get-waiting-rooms answer puts status text and extended status into elements as-is. If these values contain characters like &, < or >, the output is malformed XML. Text values should be escaped so the generated XML always parses.

XMLInnerText in Cydetec_Agenda_GetWachtkamers_Antwoord builds its output by string concatenation. _StatusTekst and _UitgebreideStatus are appended straight between their tags, and a null field writes an empty element. The summary comment says outright that values are not XML-escaped. Status messages are free text, probably from a backend or from exception text, so an ampersand or angle bracket breaks any reader of this XML. I want to escape those two string fields with System.Security.SecurityElement.Escape. It is already in the framework, it handles &, <, >, quotes and apostrophes, and it keeps the simple Append style instead of a rewrite to XmlWriter.

The null branches stay as they are. The waiting rooms are still left out of the full text. Any other fields before _StatusTekst are non-text values, probably, and I'll check that they need no escaping. The doc comment should now say that text values are escaped. A test should give a status containing "&" and "<" and check that the output parses and holds the escaped entities. It should also confirm that null still gives an empty element.